Moving a file to the Recycle Bin through the shell does not behave correctly when the application runs as a 32-bit process. On 32-bit Windows, shellapi.h packs the file-operation struct to 1 byte, so the struct we pass does not match what the shell expects. The result and the aborted flag can then be read wrongly. The recycle helper should work the same in 32-bit and 64-bit processes.

Today the recycle method fills one SHFILEOPSTRUCT, calls SHFileOperation with it, and reports success when the call returns 0 and fAnyOperationsAborted is false. The struct uses default sequential layout, which matches the 64-bit header. On a 32-bit build, shellapi.h declares the struct with 1-byte packing. The field after the ushort fFlags then sits at a different offset than our marshalled layout. The shell reads fAnyOperationsAborted, hNameMappings and lpszProgressTitle from the wrong place, and the aborted flag we read back is wrong too. Setting Pack = 1 on the existing struct is not an option, because that would break the 64-bit case, which uses natural alignment.

So I am adding a second, 1-byte-packed copy of the struct and an overload of SHFileOperation that takes it. I pick between the two at runtime with IntPtr.Size == 4. On the 32-bit path I copy hwnd, wFunc, pFrom and fFlags into the packed struct. Then I call the overload and copy fAnyOperationsAborted back into fileOp, so the return expression stays as it is. pTo and the progress title stay unset there. That is probably fine for a delete, but I should check that the main struct never sets them. The bool field marshals as a 4-byte BOOL by default, which matches the header. A test should recycle a temp file under both x86 and x64 and assert it returns true and the file is gone. A cancelled operation should report false.